The ShowPlayer field that tracks whether playback timing comes from the internal stopwatch is called isPaused. It is set when there is no media, not when the show is paused. That misleads anyone reading CurrentPosition, Pause or Resume. Rename it so it says what it means, with no change in behaviour, in line with similar naming cleanups elsewhere.

In ShowPlayer the boolean isPaused is set to true in the start path when mediaPath is null. Nothing in these hunks ever clears it. CurrentPosition reads it to decide whether to return the stopwatch elapsed time plus the start offset under positionLock. Pause and Resume use it to choose between stopping or restarting playbackClock and driving the media player. So the flag really means "timing comes from the clock because there is no media". A reader who sees `if (this.isPaused)` at the top of Pause would expect it to mean "already paused" and might reason wrongly about double pauses or the position. The comments even have to explain that "isPaused is true when there is no media".

I'll rename it to useClock and update every read and write: the declaration, the start path, CurrentPosition, Pause and Resume, plus the comment in CurrentPosition that names it. I'm not adding a real paused-state flag or changing any logic. This is a rename only. Since the field is private, no callers outside the class should be affected, but I'll search the class for any other uses to be sure. A test should confirm that without media CurrentPosition still equals elapsed time plus the offset, and that it holds still between Pause and Resume.